Some forms, InfoForm among them, use screen-size names, setup-button dimensions, the top edge of the bottom button row, a text-box height and a status value for the automatic test run, but this constants class does not provide them. The project therefore does not build. These names should resolve to the values the rest of the program already uses, without changing the layout or the meaning of any status bit.

Right now the class provides SREEN_WIDTH, SREEN_HIGHT, FORM_TEXT_HIGHT, BUTTON_HIGHT, PANEL_HIGHT and the port struct. The setup-button sizes and spacings live in SetupForm, and the automatic-test bit is SysConst.AUTO_TEST_ON. Code that asks for BildschirmBreite, BildschirmHoehe, SETUP_BUTTON_* or Statusmeldung.IO under this class does not compile. I will add these names as aliases of the existing constants, not as new literals, so the values cannot drift apart. Bottom_Button_YPos is derived as BildschirmHoehe minus SETUP_BUTTON_HIGHT; the expected 408 can go in a comment. TEXT_BOX_HIGHT has no existing source, so it gets the literal 35.

Statusmeldung.IO marks an sl_status bit, so I will give it the value SysConst.AUTO_TEST_ON, the same bit AutoForm sets before each pass. I still need to check that the cross-class const references form no cycle with SetupForm. The companion constant files and the string-table test come with this. A useful test would check that Bottom_Button_YPos equals screen height minus button height, and that IO equals AUTO_TEST_ON.